The community part of the app has no end-to-end coverage. Nothing checks that a community link followed inside the in-app booking site opens the app's own community home instead of a web page. Nothing checks My communities with its search, the new-community search with its three-character minimum, a community's tiles, about page and links, or joining, leaving and creating a community. The search buttons also show no icon. I want these flows pinned by tests against the real app and server, and the search buttons to show their icon, so regressions surface early.

This test class under the Jobs namespace already drives the whole app through an AppHost. It starts the host, waits for a page marker such as "== FeedPostListPage", issues commands like "tap …", "type … = …", "follow …" and "answer …", and asserts on the text dump of the screen. The existing test checks labels like "Tuesday club night" and a date. Nothing in the class touches communities yet, even though they account for a lot of navigation: the booking history web view, the settings footer, the search footer, the community detail page and its sub-pages.

The search entry points are the awkward part. The tests need to tap the search footer image by name, "searchFooter.png", and the second occurrence on the search screen as "#1". But SearchButtonStyle and NewSearchButtonStyle are built with a null image source today. Those buttons render blank, so there is no image to find or to tap. I will give both styles CustomImages.SearchIconImageSource. That fixes the visible missing icon and probably also gives the screen dump a name to target. I still need to check that this source resolves to the searchFooter image the commands use.

Every new test begins from the same signed-in state, "Alex Smith" with a stored password, IsFirstTime off, and a fixed location. I will put that in one small private helper that returns the settings action passed to AppHost.Start, rather than repeating four Helpers.Settings assignments in each test. The join, leave and create tests also need to check what the server stored, not only what the screen shows. So the class now imports RenraRix.Server and reads host.Server.Store, using All("Members") and Find("Communities", "Name", …). I could check persistence by re-opening screens instead, but reading the store directly is less fragile and proves the write happened.

The edge cases I want pinned are these. The community search must warn with "Please enter at least 3 characters" for "pu" and accept "putney". A club not yet joined must offer a Join button. Joining must create a member row for CommunityDocuments/4 with a null State, meaning a full membership rather than a pending request, and the member count must read "1 Members". Leaving must ask a YES/NO confirmation, report "You have left the community.", return to the feed, and leave no member row for CommunityDocuments/1. Creating a community must refuse an empty name with "Please enter name", then save with the user listed among its Administrators and return to My communities.

For the booking-site test, I follow a community-details URL inside SynorexFinderAutoLoginWebViewPage. The assertion is that CommunityDetailPage opens with the Riverside labels and the "Tournaments" tile, which shows the link was intercepted rather than loaded as a web page. The My communities test checks that the search narrows the list to Riverside and drops Harbour, and that tapping the match opens the community.

All of this rests on the seeded server data. That data needs Riverside with three members and News, Rewards and Tournaments tiles, an about text, a "Club rules" link and a "Courts resurfaced" news item. It also needs Harbour, the FenriVex network, an open Putney Park Football with no members yet, and a Running sport. The fixtures probably need a look to confirm these ids and strings line up. Each test uses its own host, so joining, leaving and creating do not leak into the other tests.